The level-end menu throws a NullReferenceException when it opens for a level index that has no LevelData entry. It should still open, and the sections that do not depend on level data should still show, so that level-end flows do not crash.

In MenuLevelEnd's setup, LevelDataDB.ByLevelIndex can return null. The code already guards the per-level block with a null check, but it reads levelData.Difficulty one line earlier, to fetch difficultyData, before that check is reached. Further down, where the requirement type is chosen, it reads levelData.MilkReqs without any guard. Either read fails when the level has no data. The level text is set before any of this, so it is unaffected.

I keep the fix local. difficultyData becomes null when levelData is null. The MilkReqs condition gets a null check first, so the requirement type falls back to Coffee, its existing default. I still need to check how difficultyData is used later, because it is now nullable. A test should open the menu for a level with no LevelData and assert that nothing throws, and that the ordinary level-end results still display.